The admin panel test classes each carry their own copies of the same setup and JSON plumbing. AdministrationTests defines private helpers to create a role with permission claims and to create a user in a role. LabUserTests opens a service scope by hand to do the same. Several classes repeat the "read the id" and "read names from items" expressions. The copies are drifting apart, and a new test has to copy them again. I want one shared way to seed roles and users and to read ids and names, used by every class. The tenants test should check only that page's own script.

Today AdministrationTests has two private helpers. RoleAsync creates an IdentityRole through RoleManager and adds one "Permission" claim per permission. UserAsync creates an IdentityUser with the email name@lab.test and the password "Secret123!", then adds the user to a role. To do this the class pulls in System.Security.Claims, Microsoft.AspNetCore.Identity and the DI extensions. LabUserTests does the same work inline when it needs "ben" in a "phlebotomy" role. Response parsing is also repeated everywhere. The pattern GetProperty("id").GetString() appears in several classes, and so does EnumerateArray().Select(x => x.GetProperty(...).GetString()) over "items". InsuranceAndBranchTests keeps private Id and Texts helpers, and LabUserTests keeps UserNames.

The cause is that the shared fixture, AdminPanelFactory, offers clients and the call helpers but nothing for identity seeding or JSON extraction. So each class grew its own. My plan is to put the seeding on the factory as an instance method, because it needs factory.Services. The signature will be RoleAsync(name, permissions, params userNames). It will return the role id, create the role with its permission claims, and put the named users in it. Id and Names go next to CallOkAsync as statics, so the existing static import picks them up. Names takes an optional property name that defaults to "name", and it reads from "items". I considered a base test class for the helpers. But every class already shares the fixture through IClassFixture and the static import, so the factory is the natural home.

There is one edge case. In LabUserTests, "ben" already exists because the create modal made him. In AdministrationTests, "kim", "lou" and "sam" do not exist yet. So the factory helper has to find a user by name and create the user only when missing. New users keep the email name@lab.test and the password "Secret123!". The settings test signs in as "sam" with that password, so this has to stay exactly the same. A call with an empty permission list and no users, as for "lab", "desk" and "nurse", must still create the bare role. The returned role id matters too: the users page test checks the option value against the id that comes back.

The tenants test does more than its name says. It also checks tenant/get-list for "north-lab" and checks the account manage page for admin@example.com. Those are separate concerns. This test should assert only that the Tenants page loads gardenor-extensions.js and not Index.js, and the summary line should drop the account page. I still need to check whether the tenant listing and the account page are covered somewhere else before I drop those asserts here.

Other classes change along with this one. LabUserTests switches to the factory helper and Id and drops UserNames and its identity usings. InsuranceAndBranchTests drops its private Id and Texts. ConfigurationListTests uses Id and Names and loses its System.Text.Json import. Any class still calling the old private helpers must be moved over. I also need to check that no class keeps its own Id with the same signature, which would clash with the static import.

The tests should pin down a few things. Filtering users by roleId still returns exactly ["kim"]. The role option still renders with the id returned by the helper. The settings permission claims still limit "sam" to the Common tab and forbid updates to the admin panel settings. The modal for role permission changes still excludes admin. If all of these pass unchanged in intent, the shared helpers behave like the private ones they replace.